Two startup defaults need fixing. Kestrel's request body limit is unbounded (long.MaxValue), while the multipart form limit is capped at 209715200 bytes. The limits should match. The API docs page also hard-codes "https" in the server URL it advertises, so a plain HTTP request gets a wrong base URL. The advertised URL should follow the scheme of the actual request.

In the startup extension, ConfigureKestrel sets Limits.MaxRequestBodySize to long.MaxValue. The FormOptions MultipartBodyLengthLimit is already 209715200, so the server accepts bodies of any size while form parsing stops at 200 MB. I'll set Kestrel to the same 209715200L so both layers agree. The comment about the 30 MB default still holds. In the MapScalarApiReference callback, the scheme is the literal "https" while the host comes from context.Request.Host. I'll take context.Request.Scheme as well, so scheme and host both come from the same request.

In the tests, the Kestrel assertion should expect 209715200L next to the existing FormOptions check. The api-docs test sends plain HTTP requests with various forwarding headers and expects "https://localhost/orders", so it now needs "http://localhost/orders". That pins down that the scheme is no longer forced. Behind a TLS-terminating proxy, Request.Scheme only reads "https" if forwarded-headers middleware runs first, and that ordering probably needs checking.